When the discount dialog is closed while add() still has to ask the user a question (for example, confirming a discount above their limit), the window closes before the answer is given. The discount is then applied or dropped after the dialog is gone, or the prompt is lost. Closing by any route (Done, Close, Escape, Enter, DialogHost) should wait for the user's answer and only then close, with the discount correctly applied.

Today Window_Closing calls add(e) and returns at once. add and SetTotalDisc are both async void, so the closing handler cannot tell when they finish. Once add awaits a prompt, control goes back to WPF, which reads e.Cancel right away and closes the window. Whatever add does after the user answers then runs on a closed dialog. Setting e.Cancel from inside add after an await is too late to matter. So the fix starts with changing add and SetTotalDisc to return Task, and add should await SetTotalDisc instead of firing it off. That makes completion observable.

In Window_Closing I set e.Cancel = true before calling add and keep the task. If the task is already complete, nothing was awaited. add has probably already reset e.Cancel to false, so I return and the window closes normally; I should confirm add really does that on every path. Otherwise I await the task, set a _discApplied flag, and call Close() again. The flag makes the second closing pass return without running add a second time, and it avoids an endless cancel loop. Window_Closing has to become async void, which is acceptable for an event handler. Other callers of add or SetTotalDisc in the project need checking, because their return type changes. A test should check both paths: no prompt closes immediately, and a prompt closes only after the answer, with add running exactly once.